The paint-suspend and resume code in our custom controls passes the redraw message to SendMessage as a bare 0x0B. Readers cannot tell which Windows message that is without looking it up. The code should name the message so its intent is obvious and kept the same across controls.

Today the control suspends painting by sending message 0x0B with a wParam of zero, and resumes it by sending the same message with a wParam of one. Only a zero return from SendMessage counts as success. On success the isPaintSuspanded flag flips, and otherwise it stays as it was. 0x0B is WM_SETREDRAW, but nothing at the call site says so. The same literal appears in another control's suspend and resume paths, so a named constant on NativeMethods, next to the SendMessage declaration, is the natural home.

This is a readability change only. The message value, the wParam and lParam arguments, the zero-return check and the flag handling all stay the same, so behaviour should not change. I update both call sites here and the two in the other control together, so no bare 0x0B remains for WM_SETREDRAW. A test, if any, should pin that suspend and resume still toggle isPaintSuspanded only on a zero return.